The summary comment on the world market pass in CharterBoardService has one line that runs far past the others. It also says the remaining jobs are simply "generated" when they are generated for the region's clients. The comment should read evenly and describe the top-up correctly, so maintainers aren't misled about where fresh jobs come from.

The doc comment describes one market pass. Open postings past their expiry lapse. Each region with a usable airport gets its market row and its share of operators, who take open jobs. The region is then topped up to its market target and freelance board, first from clients' due agenda dates and then with generated jobs. Right now the freelance board clause and the start of the agenda clause sit on one overlong line. That breaks the wrapping the rest of the comment follows. Saying only "generated jobs" also leaves it unclear who the jobs are for.

I'll rewrap that sentence across three lines that match the surrounding width. I'll also say the jobs are generated for the region's clients, which reads better beside the note that a firm's fresh jobs go first to its travel agreement holder. I'm only touching the comment, so behaviour doesn't change and there's nothing for a test to pin down. I should still check that "for its clients" matches what the generation code does before I commit to that wording.